When the serial write to the control unit fails with an exception, the sequence stops and nothing tells the user anything went wrong. The write should still stop, but the user needs to see the error so they know the transfer failed and why.

ToCom writes numbers, then line parameters, then descriptions, and each step runs only if the previous one returned true. The whole sequence sits in a try with an empty catch (Exception). Any failure, such as a port or communication error, is swallowed. The user gets no feedback and may assume the configuration reached the device. ResetBus on s runs after the try block whenever s isn't null, so the bus cleanup happens either way.

I'll name the exception in the catch and show ex.Message in a MessageBox, using this.Text as the caption plus the OK button and the error icon. That matches an ordinary WinForms error dialog. Only a thrown exception gets this message. Steps that return false still end the sequence quietly, which is beyond this change. The exception still stops the sequence and ResetBus still runs afterward. I'll update the summary comment so it says the message is shown. To test, I'd have a write step throw and check that the dialog shows the exception text and that ResetBus still gets called.